On the E200 runtime pages of the DIWA5H, DIWA3, DIWA5 and DIWA6_UDS reports, the reset code and the reset code SR rows say "Hex" in their unit column, but the value is printed in decimal. A stored 26 shows as "26 Hex" when it should read "1A Hex". People reading these reports get the wrong code, or must convert it in their heads. The values should appear in hexadecimal, matching the unit.

In this page, DataFields[46] (reset code) and DataFields[47] (reset code SR) are written with a plain Value.ToString(), which gives decimal output. The unit cell next to them is hard-coded to "Hex". An existing comment even admits the mismatch. The invalid-data branch, which falls back to strErrorString, is fine. The bug is only the formatting of valid values. The same pattern is repeated on the DIWA3, DIWA5 and DIWA6_UDS runtime pages with their own table names and fallback strings. All of them need the same fix, or the reports will disagree with each other.

I could change the unit text to "Dec" instead, but reset codes are conventionally read as hex, and the label states the intent. So I'll format the value with ToString("X"). That gives uppercase hex with no "0x" prefix and no padding, so 26 becomes "1A" and 3 stays "3". I'm assuming Value is an integral type that accepts the "X" format. That probably needs a check, since a non-integral value would throw. The stale comment gets rewritten to say the code is now hex. A test should take the DIWA5H sample, set field 46 to 26, build the report, and assert that the Runtime_ID_E200 page shows "1A" followed by "Hex" in the reset code row. That pins both the formatting and the uppercase, unpadded form.